The order session's accessors have names that do not say what they hold. "Summary" actually returns the table-QR settings, "primary" and "secondary" item lists are really the session's items and loaded items, and "columns" holds payment records. This makes the order-save and callback code hard to follow. The accessors should be named after their contents, with no change in behaviour.

Today this code uses GetPrimaryItems to decide whether the saved order has items, and therefore whether the kitchen and customer-form prints and the item save run. It reads the external order number through GetSummary, which returns a TableQrSettings object. The same pattern appears in the session-building code, the partial-sale and report callbacks, and the record writer. I am renaming the accessors rather than adding aliases, so only one name survives for each: GetTableQrSettings, GetItems, GetLoadedItems and GetPayments. Leaving the old names in place would keep the confusion alive.

Every call site has to move together, or the build breaks. In this file that means the item-count gate and the EXTERNAL_ORDER_NO assignment. The gate still checks Count > 0 on the same list, so a payment-only request still skips the print block. Bill numbering still adds the two list counts plus one. The session class itself probably needs the renamed getters and setters, and that still needs a check. Nearby comments that say "summary" or "primary items" stay accurate enough for now. Tests should confirm that behaviour is unchanged: prints happen only when items exist, and the external order number sent matches the one stored in Line11.